Opening a Text file that has been closed currently does nothing. Open checks the file's existing mode rather than the mode being requested, so a closed file (mode 55216) never reopens and Open still returns 0. Calling Open with input, output or in-out should open the file regardless of its prior state, including right after Close.

Open guards its whole body on F.Mode being 55217, 55218 or 55219, which means it looks at the file's current state, not the requested Mode. Close always sets F.Mode to 55216, so a freshly closed file fails the guard, and Open silently returns 0 without creating a reader or writer. The inner branches already test Mode. So the guard is simply testing the wrong variable. Putting Mode in the guard fixes it without inventing a separate "is closed" check or forcing callers to poke F.Mode first. It also means an unrecognised Mode no longer reaches the store of F.Mode. The comment about storing a mode "even when Mode matched neither branch" stops being true, so I update it along with the Close comment.

Edge cases are worth a look. An invalid Mode now leaves the file untouched and still returns 0. Opening an already-open file replaces its streams without closing the old ones, which probably needs a check elsewhere. Callers that relied on setting F.Mode beforehand also need a look. Tests should cover Close followed by Open for each of the three modes, assert F.Mode and the reader/writer state, and confirm that an unknown Mode changes nothing.